Reprinting a home delivery (配送) driver bill from the bill history prints it as an ordinary driver bill. It should come out as the home delivery report, first the exhibit and then the copy, so reissued home delivery bills match what was first submitted.

Today the history view model's print path collects the details (all of them, or only the filtered-in ones) and goes straight to the ordinary flow. That flow shows two previews: the bill, with or without details depending on SystemInfo.IsDriverBillPriceVisible, and then a second report. Nothing checks Me.IsHomeDelivery, so a 配送 bill is reissued in the wrong layout. The submit view model is getting the same branch, so both screens will print home delivery bills the same way.

I add an early branch placed after the details are collected. When the bill is home delivery, it loops over isExhibit True and then False. Each pass builds a DriverBillHomeDeliveryReport with the selected biller, the driver, True for the third argument and Me.IsReissue for the last. The submit screen passes False in both of those places. Each pass sets Bill, Details and OperatorInfo, previews the report and disposes it, then the method returns.

Branching early is simpler than folding home delivery into the price-visible conditions. A test should check the order (exhibit, then copy) and that the ordinary previews are skipped.